The API client always calls the fixed service address. Tests and local runs have no way to point it at a stub service on another host or port. I want the address to be overridable from outside, with the current default kept when nothing is set.

Right now ApiService builds every request from the BASE_URL constant. GetToken appends "?action=token" to it, and the text-sending method appends an escaped token and text query to it. Nothing lets a caller change where the calls go. The new tests start an in-process service on a free loopback port and need the app's own ApiService to reach it. I would rather not thread a URL through the view models' constructors, since the app creates them through navigation. So I'll read an environment variable, MUNI_API_URL, and fall back to BASE_URL when it is null. It goes in a static property, read fresh on each call, so a test that sets the variable after the client exists still takes effect.

An empty-but-set variable would be used as-is. I'm leaving that alone. Both call sites have to switch to the property. The tests should check that a token fetched through the app and a text containing "&" and "=" arrive at the stub intact. The tests share process-wide environment state, so they have to run in one class and not in parallel.